The Qualcomm CDMA service option composer still uses the old names for two message identities: the fast forward power control message and the status snapshot. Other Qualcomm composers are moving to the current names for these identities, and the status snapshot in particular is now called `Qualcomm_STATUS_SNAPSHOT`. If this composer keeps the old names, it either stops building or stops matching the snapshot and power control messages. It should declare its dependencies and match incoming messages using the current identity names. Its behaviour should stay the same, and it should carry no leftover unused imports.

Right now `CdmaServiceOptionComposer` names its dependencies in two places. The first is its `ComposerDependency` attributes. The second is the `IsMessage` predicates inside `OnActivate`, where it receives service configuration, fast forward power control, the two statistics messages and the status snapshot. Two of those identities use names that are being retired: `QualcommFastForwardPowerControl` and `QualcommStatusSnapshotResponse`. The sibling composers for RLP Tx bitrate, AMPS Tx power level, active set FCH QOF mask and EVDO access result are all switching the snapshot to `Qualcomm_STATUS_SNAPSHOT`. So this class has to follow, or its attributes and predicates will refer to identities that no longer match what the decoder tags.

The new fast forward power control name is `NORRIRA_Decoder_Messages_Qualcomm_QualcommFastForwardPowerControl`. That name is unusual and it is unclear why it takes that shape. I use it as it stands rather than inventing an alias. I leave the other three identities alone: service configuration, forward power control statistics and reverse power control statistics. The handler methods and the generic types passed to `Receive<T>`, such as `QualcommStatusSnapshotResponse`, also stay as they are. Only the identity constants move.

Each rename has to be made in both places, the attribute and the predicate. If only one side moves, the dependency declaration and the message filter disagree, and the composer is wired for a message it then never accepts, or the other way round. The `NORRIRA.Refinement.LowLevelData` using directive appears to be unused here, so I drop it. Other files in this change are also pruning dead usings. Some of them now qualify `InformationElement.IsNotNullAndIsValid` as `NORRIRA.Domain.Refinement.InformationElement`, which probably points to a name clash once the imports shift. This file does not call that helper, so nothing similar should be needed here, but it still needs a look once it compiles.

A test should feed a status snapshot and a fast forward power control message, tagged with the new identities, into the composer. The snapshot should still only mark the current service option out of context. The power control message should still supply the service option. The test should also confirm that the declared dependencies list the new identities.